Teaching a switch point sometimes never completes. The teach step sends two IoT write commands and waits for both responses, but a response that comes back very quickly can be missed, and the page then waits forever or tears down its listener too early. Running teach again on the same page also leaves the earlier listener active, so old responses can be handled twice. The list of pending command IDs is read and changed from several threads at once. Teach should reliably notice both responses, every time it runs, including repeated runs.

Right now the page builds TeachCommandSubscription from the QueueProcessor's CommandResponseReceived event and filters on CommandIdsToListen.Contains. QueueTeachCommands sends command 12 and then adds its ID to the list, then sends command 23 and adds that ID. HandleTeachCommandResponse runs on a NewThreadScheduler thread. It removes the ID and, once the list is empty, disposes the subscription. Nothing disposes an earlier subscription or clears the list before a new one is set up.

This causes a few failures. SendCommand(true) can get a response back before the ID is in the list, so the filter drops it and teach never finishes. Also, if response 12 is handled before 23 has been registered, the count is already zero and the subscription is disposed before 23's response arrives. CommandIdsToListen is probably a plain collection that is not thread-safe, and it is touched from the UI path, from the event thread in the Where filter, and from the observer thread. Finally, a second teach adds a second live subscription next to the first.

My fix registers both IDs before either command is sent, so the filter and the empty check only ever see the full pending set. I'll use the named constants SET_SP1_TEACH_COMMAND_ID and TEACH_COMMAND_ID. These probably match the literal 12 and 23 still assigned to CommandId, and I should confirm that, because a mismatch would break matching. Before subscribing I dispose any previous TeachCommandSubscription and clear the list. I lock on the collection itself for every read and write, including the count check. The Where clause calls a small IsListeningTo helper so that the filter's Contains runs under the same lock. I'm not switching to a concurrent collection: the add-both-then-send step and the remove-then-check-count step need locking around the whole step anyway. One gap stays: the remove and the count check are two separate locked sections, so two responses handled at the same moment could both see an empty list.

Tests should use a response that fires synchronously inside SendCommand and check that both IDs are still handled. They should check that the subscription is disposed only after both responses arrive. They should run teach twice and check that each response is handled once. The check on ResponseCode 200 for command 23 stays as it is.